The XML doc comment on GetLiveVideo has badly wrapped lines: one runs far longer than the rest, so the summary is hard to read in the editor and in diffs. Rewrap it to match the surrounding line width without changing its meaning.

Right now the summary for GetLiveVideo describes the behaviour correctly. It returns the held liveVideo when the id matches and forceGet is false. Otherwise it asks the API with the token that made the current video, or the user's token before any video exists. On failure it searches the inner exceptions for the first WebException. Pending, Success or Timeout return the held object, which may be stale or have another id, and anything else returns null. The held field is not updated.

The problem is only layout. The second line of the comment is much longer than the others, probably because an edit was appended without reflowing. I'll rewrap the whole paragraph to roughly the width of the neighbouring lines and keep every word and clause in order, so the documented contract stays the same. No code, signature or behaviour changes, so no test needs to pin anything beyond the build still compiling.